Three helpers misbehave on bad or unexpected input. Unpacking a truncated archive with `UnZipFile` or `UnZip` raises an error but may leave the archive or the output file locked, so later retries, deletes or overwrites fail. `StringToFile` can hang when the size it is given is larger than the content it receives. `StringToMemoryStream`, given a compressed string whose archive has no entries, fails instead of returning an empty stream.

Each case should finish cleanly. A corrupt archive should report an error and release every file it touched. An oversized length should still write the content and return. An empty archive should give an empty stream. Tests should cover all three.

I am looking at three failure paths in the helper code. In `StringToFile`, the copy loop reads a block with `binRead.ReadBytes(BLOCKSIZE)` and then runs `while(true)`, adding `buffer.Length` to `readsize` and writing each block. Probably the only exit is a check of `readsize` against the requested size. If the caller passes a size larger than the decoded content, `ReadBytes` keeps returning empty arrays, `readsize` stops growing, and the loop never ends. In the compressed branch of `StringToMemoryStream`, `memStream` starts as null and is presumably only created once an entry is read from the `ZipInputStream`. An archive with no entries therefore gives the caller null, or a crash.

The fixes I want are small. The copy loop should also stop once `buffer.Length` reaches zero, so running out of input ends it, whatever size was claimed. That is better than trusting the size argument or computing the length in advance, because it covers any mismatch. `memStream` should start as an empty `MemoryStream`, so that having no entries naturally gives length zero. For truncated archives, I still need to check how `UnZipFile` and `UnZip` open their streams. Most likely they are not disposed when SharpZipLib throws partway through. Those paths need cleanup that runs on the error path as well as on success, covering both the input archive and any output file already created.

The edge cases set the shape of the tests. For a single file, I write about 50000 bytes of content, zip it, cut the archive to half its length and unzip it. I accept any exception, since the exact type from SharpZipLib is not something I want to pin. Then I open both the archive and the source path with `FileShare.None`. That open only succeeds if no handle is left behind. For the multi-file `UnZip` case, I do the same after a successful extraction, and also check that `one.dat` in the output folder is free.

For `StringToFile`, the larger-size check only applies when `zip` is false. I run the call on a task with `size + 5` and require it to finish within 5000 ms, so a regression fails the test instead of hanging the run. Then I confirm that the file holds exactly the original data. For `StringToMemoryStream`, I build an archive by closing a `ZipOutputStream` with no entries, Base64 it, and expect a stream of length zero.